The server's schedule editor is still tied to the old ElreVan.Package types. Those types use the names Once and Regularly for the schedule types. The package model now lives in a shared ElreVan.Policy library, which the client and the new tests also use. That library names the schedule types RunOnce, RunRegularly, RunUntilSuccess and RunOnlyIfNetworkNotReachable. The editor should read and write that shared Schedule instead. A package built in the server then carries the same schedule type the client checks when it decides whether to run. The radio buttons must keep mapping to exactly one type.

Right now ScheduleControl imports ElreVan.Package. Initialize takes an ElreVan.Package.Schedule and keeps it by reference in mySchedule. On save, the radio buttons map to ElreVan.Package.ScheduleType values Once, RunOnlyIfNetworkNotReachable and Regularly. Anything else falls through to RunUntilSuccess, so exactly one type is always written. refreshControl switches on the type to check the matching button. The shared library has its own Schedule and ScheduleType. PackageCore.ShouldRunNow and the tests use it, and compares against ScheduleType.RunOnlyIfNetworkNotReachable. So the server editor and the client would be working with different types.

The fix is to point this control at ElreVan.Policy. I swap the using directive, make the qualified names in the save path and in Initialize use ElreVan.Policy, and rename the enum members: Once becomes RunOnce and Regularly becomes RunRegularly. RunUntilSuccess and RunOnlyIfNetworkNotReachable keep their names. I could keep the old namespace and translate at the boundary instead, but that duplicates the model and invites drift. The file already sits inside ElreVan.Policy.Server, so the unqualified ScheduleType in the switch resolves to the shared enum once ElreVan.Package is gone. Keeping the fully qualified names in the save path is harmless and avoids ambiguity.

Edge cases: the save logic's fall-through to RunUntilSuccess stays as is, so every button state still yields exactly one type. The switch in refreshControl needs its case labels renamed, or it won't compile. Other server files that build or pass Schedule into Initialize probably also need a look, since they must now hand over the ElreVan.Policy type. A test should pin down the save mapping: each radio button produces the expected shared ScheduleType. It should also check that an RunOnlyIfNetworkNotReachable schedule round-trips through Schedule XML, as the library test already does.